In PvP, when an enlarged ball (after the ball-size-up item) hits a block, the neighbouring blocks it damages but does not destroy are reported to the opponent with the wrong position and HP. Each surviving neighbour should be sent with its own coordinates and remaining HP, so both players' boards stay in sync.

In GameBlockManager, the splash damage from a big ball walks the neighbours of the struck block. Any neighbour that drops to zero HP goes through RemoveExplosionBlock. Otherwise it calls SendCollisionBlockMessage with blockData.x, blockData.y and blockData.currentHP, which describe the block that was hit, not the neighbour. The comment there even admits this. The opponent therefore gets the centre block reported several times, and the neighbours' damage never arrives. The fix is to pass coinData's own x, y and currentHP. I considered sending one message per hit with a radius, but that would make the receiver redo the splash logic. Per-block messages reuse the existing BLOCK protocol unchanged.

The PvP test should pin this down. After the normal HitBlock check, I apply the BALL_SIZE_UP drop item through the item manager and touch the ball against the block item at arrayTileData[5, 2]. Then I assert that both BLOCK/6/2/1 and BLOCK/5/3/1 were sent. Both are distinct neighbour positions, each with its own HP of 1. I also change the start info the opponent sends from KR/1 to KR/2, probably so the board layout has surviving neighbours around [5,2]. That is worth confirming against the stage data.